Two problems in the pallet move/assignment screen. When a pallet has no current position and the branch runs under regulation IdRegraCD 1, the Preferencial check reads a null PosicaoPalete and crashes. Separately, the motivo (reason) selection is not validated alongside the estocagem when the flow starts. Both should be handled cleanly.

Right now, in the branch where FilialLogada.IdRegraCD == 1, the code requires both PosicaoPalete.TipoPosicao and Posicao.TipoPosicao to be Preferencial. The existing comment itself says PosicaoPalete is read without a null check. A pallet with no current position is not moving between positions, so the rule does not apply to it. I am adding PosicaoPalete != null to the condition so that case skips the restriction. I am not adding an early error, because placing an unpositioned pallet should still be allowed, and the rest of the method probably handles it already. I will update the comment to match.

Earlier in the same flow, ValidarEstocagemSelecionada runs before the estocagem is set. I am calling ValidarMotivoSelecionado just before it, so a missing reason is caught as early as a missing estocagem. That method probably already exists, and I still need to check what it throws or shows.

Tests should cover three things under regulation 1. A null PosicaoPalete must not throw. A non-null, non-Preferencial position must still be blocked. And no selected motivo must be rejected before estocagem handling.